The C# projection for Microsoft.Management.Deployment names its method parameters in all lowercase, such as versionstring, preferredlocale, catalogname and calleridentifier. The interface metadata uses camelCase for these names. The flattened names show up in IntelliSense and in generated documentation. They also break C# named-argument calls written against the documented names, for example CompareToVersion(versionString: ...). The parameter names in the projection should match the camelCase names from the interface definitions everywhere. Nothing else should change: the ABI calls, vtable slots and marshaling behavior stay exactly as they are.

In the ABI helpers, each method takes the object reference plus a parameter whose name has lost its casing. CompareToVersion takes versionstring and GetCatalogPackageMetadata takes preferredlocale. Each helper marshals the parameter into a local named with a double-underscore prefix, __versionstring or __preferredlocale. It then calls through the vtable, slot 6 or 7 in these two cases, keeps the object alive, and disposes the marshaled HSTRING in the finally block. The logic is right. The only issue is that the parameter names were flattened to lowercase somewhere between the interface definition and this projection. The double-underscore locals are derived from the parameter names, so they carry the same lowercase form.

I could fix only the public-facing parameter names and leave the private locals as they are. That would leave every helper inconsistent, with versionString marshaled into __versionstring. I would rather keep the convention the code already follows, where the local is always the parameter name with a double-underscore prefix. So I rename both together: versionString with __versionString, and preferredLocale with __preferredLocale. I rename every use inside the try body, the vtable invocation and the DisposeAbi call, so that no stale identifier remains. The same rename applies in the sibling helpers: catalogName, catalogInfo, versionKey, callerIdentifier, stateIdentifier and settingsContent.

In C# the ABI is positional, so the HSTRING pointer passes through the same slot in the same order and runtime behavior does not change. The one observable difference is for callers who use named arguments. Any code that uses the old lowercase names, such as the probable projected wrappers that forward into these ABI statics, still needs a look. Those wrappers probably need the same renames so that the public surface actually shows camelCase. I also need to check that none of the renamed locals collides with an existing identifier such as __retval or __package, and none does here.

For testing, a build is the main guard, because any missed reference becomes a compile error. I would add a small compile-level test that calls CompareToVersion, GetCatalogPackageMetadata and GetPackageCatalogByName with named arguments using the camelCase names. That pins down the parameter names so a later regeneration cannot quietly flatten them again. Existing functional tests of version comparison and metadata lookup should pass unchanged, which confirms the marshaling is intact.